Page view models have no shared way to show an activity indicator while they work, and nothing releases them when their page leaves the navigation stack. Every page view model should get a bindable busy flag and be disposable through their common base.

Today BaseViewModel lives in RenteRio.MVVM.ViewModels and derives from BaseModel. It carries only the call outcome: Success, ErrorCode and ErrorMessage. BaseViewModelList<T> builds on it in the same namespace. The page view models need two more things from this base: a busy flag that raises change notifications, and IDisposable with an overridable cleanup hook. I want those in their own file next to the other Essentials pieces, and kept apart from the network-result members.

So I make BaseViewModel partial and move it into RenteRio.Essentials.MVVM.Base. Partial parts only merge when they share a namespace and assembly. That is why I move the class instead of subclassing it, because a subclass would leave BaseViewModelList<T> without the flag. BaseViewModelList<T> stays in RenteRio.MVVM.ViewModels and gets a using for the new namespace. Other code that reaches BaseViewModel through the old namespace still needs a look for usings.

The busy flag can use BaseModel's protected SetObservedProperty. A test should check that setting IsBusy to the value it already holds raises no PropertyChanged, and that a real change does. It should also check that Dispose runs an overridden OnDispose, and that list view models still build on the base.